After a hole restart, which turns the player off and on, dragging the angle-adjust slider moves the camera too far. The zoom seems to be applied more than once per drag. One slider drag should move the camera to the zoomed position exactly once, however many times the player has been re-enabled. While I'm there, the aim projector size updates should use Projector's correctly named orthographicSize property.

ThrowControl's OnDisable unhooks Valikot.OnResetHole and calls EasyTouchOff. It leaves UISliderAngleAdjust.OnDragStart and OnDragEnd subscribed to OnAngleAdjustStart and OnAngleAdjustEnd. The subscription probably happens on enable when angleAdjust is set, and I should confirm that. If so, each disable/enable cycle from a restart adds another copy of each handler to the static events, and one drag then shifts the camera several times. The fix is to unsubscribe those two handlers in OnDisable under the same angleAdjust condition used for subscribing, so the pair stays symmetric. I prefer this to guarding inside the handlers or subscribing only once in Awake, because OnResetHole already follows the enable/disable pattern. Removing a delegate that isn't attached is harmless, but keeping the condition matches the intent.

The test has to cover the restart path. Slide, record the zoomed camera position, wait until it returns home, tap restart, start the hole again, slide once more, and assert the camera lands on the same zoomed position, not further. The existing checks on the angle image rotation and the throw still follow. Separately, the two aim projector size assignments in ThrowControl, at the aim update and at the hole reset, switch to Projector.orthographicSize. The same expression in powerButton needs the same switch so every caller uses one property.